The menu script carries bits of dead noise that make it harder to read. It has casts that do nothing, such as converting an int to float where it would widen anyway. It has parentheses around a lone variable and an empty string appended to the end of a concatenation. The same patterns appear in nearby game scripts. I'd like these redundant expressions cleaned out so the code says what it means. Behaviour and the text shown to the player must stay exactly as they are: level button labels, win-screen score lines, and the saved kWh total.

In GuiMenu there are three spots with pure noise. The level button label builds "GUI_TRACK" plus a space plus (i), and the parentheses around i add nothing. String concatenation already converts the int. The win-screen score text ends with + string.Empty, which appends nothing to a string that is already complete. The kWh-saved update adds (float)displayScore to the float from PlayerPrefs.GetFloat. displayScore is an int, and int + float already promotes to float, so the cast is redundant. The sum is the same either way.

I could reach for bigger refactors that the code hints at, like string.Format or a StringBuilder for the score lines, or caching the LNG.Get lookups. That would change more surface than the goal calls for and risks subtle format differences. Keeping the same concatenation with the noise stripped is the minimal, clearly equivalent edit. The ternary inside the level label still needs its outer parentheses, because + binds tighter than ?:. Removing those would change which parts get concatenated, so they stay. The same goes for the parentheses around the ternary in general.

The same cleanup belongs in the sibling scripts. LevelManager declares isNight and isRaining as false and then reassigns them at once. MainMenuGUI casts i/3 to int when it is already integer division. Bedienkonsole wraps int expressions in (int) casts and extra parentheses. In that timer code the truncation-toward-zero behaviour described in its comment still holds, because the operands stay int. A check should confirm that the labels read, for example, "Track 3\n… km". It should confirm the win text has no trailing change, and that the kWh pref grows by exactly displayScore. For the timer, the -75 example should still show 1, 1, 5.